A hyperlink built from a cell and then given that same cell's address as its SourceAddress still stays bound to the original cell. When the link is added to another worksheet, its SourceCell points at the old sheet's cell and not at the new sheet's C3. Setting the address should leave the link with the address alone, so whichever sheet takes it resolves it there.

ChangeInfo.UpdateProperty reads the old value through GetValue and returns early when EqualityComparer says the new value is equal. For a hyperlink made from cell C3, the SourceAddress getter probably already reports "C3". Assigning "C3" therefore never reaches the core setter, and the cell source is never dropped in favour of the address. The hyperlink's source setters depend on an equal value still getting through, because that is how they switch between an address source and a cell or region source. So I'm removing the equality short-circuit from the shared path. A special case in the hyperlink setter would also work, but then UpdateProperty would keep promising something its callers can't count on.

With the check gone, every equal assignment now runs OnBeforeChange and the core setter. The other core setters probably need a look to confirm that rewriting an equal value does no harm. I'll update the class summary so it says an equal field value changes nothing, and the method comment so it says why equal values pass through. The test should detach a cell-made link, set SourceAddress to the same address, add it to another sheet, and assert that SourceCell is that sheet's C3.